When a ValdeNix plugin control is closed, its handler stays subscribed to the shared Milestone chat notifications, because the chat interaction outlives the control. A plugin opened after a closed one should still receive and show chat messages, such as a police info change event. Cleanup should not depend on the test fixture doing it for the control.

The control's constructor subscribes fnHandleMilestoneChatCallBack to ChatNotify on the MilestoneDataInteraction singleton. Nothing in the control ever unsubscribes. So a closed control stays attached to a publisher that lives for the whole process. The test Host works around this: in Dispose it removes the handler itself before closing the window, and its comment says this keeps the closed control from failing later classes' messages. Real plugin hosts have no such workaround. A disposed control left on the event is probably what disrupts delivery to a control opened after it.

The fix belongs in the control's Dispose(bool). When disposing is true, it removes the handler from ChatNotify, next to the existing components cleanup. With that in place, the Host's manual unsubscribe can go, and the Host simply closes the SOS popup and the window. A test should pin down the sequence: create a Host, dispose it, open a new Host, then send Event_policeInfoChange. After syncing, the new control's OpenAlarmBtn text should read "Event Info (1)". The new Host must be disposed in a finally block so a failure does not leak it into later tests.